The wishes page of the result-area form no longer builds against the current grid, combo and record framework. It still uses the old members: plural and single captions on the grid, a result-area id property on the combo, an index-select helper, the old combo binder and the old grid load and column-state calls. It also reads the database connection and document as properties. The page should build and behave as before. It loads and sorts the result areas, keeps or defaults the selection, filters the form on it, and binds the wishes grid with its stored layout.

Today the page's setup prefixes the wishes grid's Text, CaptionPlural and CaptionSingle with WishesGridTitle before InitializeControls runs. LoadData builds a RecordSet over MainDatabaseConnection and sorts it on a field name. It fills wResultAreaCombo through ComboBinder.LoadFromCollection and either re-selects DetailSyncEnabled.SelectedResultAreaId, checked with Record2.IsValidId, or picks index 0 through SelectIndex. It then filters the form on the combo's SelectedResultAreaId. On a full load it calls LoadGrid and SetColumnsState with the document's layout 5000. Apart from Text, RecordSet and the DetailSyncEnabled members, none of these members match what the framework offers now. The using for Dalriza.Extensions probably only existed to supply helpers like SelectIndex, and it can go once nothing needs it.

I am porting each call to its present counterpart rather than rewriting the page. The grid now exposes a caption and a hint text through getter and setter methods, so the title prefix goes onto GetCaption and GetHintText. The designer Text prefix stays as it is. MainDatabaseConnection and CurrentDocument are methods now. Combo filling goes through ComboLoader.FillRecords, and valid-id checks go through DataRecord.IsValidId. The sort and display field names go through StringDecoder.Decode, the same way other pages pass field names. The grid is bound with SetDataSource, and its layout is applied with ApplyGridLayout from GetGridLayout(5000L). The contact details page in this same set of updates is moving to those two grid calls too, with its own layout id, so I am matching that pattern and not inventing a local wrapper.

The combo no longer carries a typed result-area id. I read SelectedItem and pass its DataValue to DetailSyncEnabled.FilterOnResultAreaId, in LoadData and in the value-changed handler alike. I guard on SelectedItem being non-null. That covers an empty result-area table, where nothing gets selected and no filter is applied. Selecting the default entry becomes a plain SelectedIndex = 0, still only when Items.Count is above zero. SelectMatchingItem stays for the remembered-id path.

The handler's early return currently tests ((DetailRecordController)this).TypedInformationForm. That is unclear as a way to tell a code-driven change from a user's choice. What the comment above it describes is skipping changes made while data is being written into the controls. IsDataUpdating expresses that, so I use it there next to _settingResultArea. I keep the rest of that condition as it is for this port. Setting SelectedIndex during LoadData fires the value-changed event. LoadData then calls FilterOnResultAreaId itself, so the guard has to actually hold during the load, or the filter would run twice.

Beyond this file, the framework classes need the renamed members in place: SetCaption, GetHintText, ComboLoader, DataRecord, SetDataSource, ApplyGridLayout and GetGridLayout taking a long. Other pages are being moved the same way. I should still check whether anything else on this page uses the Extensions namespace before dropping the using.

A test should load the page with no remembered result area and check two things: the first combo entry is selected, and the filter receives that entry's DataValue. With a valid remembered id, the matching entry should be selected instead. With an empty table, nothing is selected and no filter call happens. The wishes grid title should carry the prefix on both its caption and its hint text. On a full load the grid should be bound to WishCollection and get layout 5000. A selection change made while IsDataUpdating is true should not re-filter.